The packet serializers that write several counted lists in a row name their loop variables current, current2, current3 and so on. This makes it hard to tell which list a given loop is writing. I want each loop variable named after its list so the write order reads at a glance. The wire output must stay byte-for-byte the same.

In SC_FB_GetFightInfo's Serialize, four lists go out in order: leftList, RightList, zhaobaoList, winSort. Each gets a uint count followed by its entries, each written through its own Serialize. The loop variables are current through current4. Those names say nothing about the list, so a reviewer checking that the order matches the client must look back at each foreach header to know which list is which. The sibling packets have the same pattern: SC_FB_GetBaseInfo, SC_FB_OpenMyZhanling, SC_FB_BattleHaiDao, SC_FactionGetListRet, and SC_FactionBaseInfo's enumerator loops.

I'll only rename the locals: leftInfo, rightInfo, zhanBao, winSortData here, and names drawn from the list in the other files. I won't restructure the loops, add helpers, or touch the counts or the order, because the goal is readability with identical bytes. In SC_FB_BattleHaiDao both lists hold OneReward, so distinct names like baseItem and exItem matter most there. A test should serialize each packet with populated and empty lists and compare the bytes against output from before the rename.